When the transcription worker reports a fatal error, it keeps running until it exits on its own. If a request comes in before then, a new worker is started alongside it. The old one is never ended. When it finally exits, its exit is treated as the death of the current worker, so the new worker's queued requests fail with "Worker unavailable". A restart after a fatal report should replace the old worker cleanly, and a late exit from a replaced worker must not affect the live one.

Right now the start path only returns early for Starting or Ready. In any other state it builds a fresh ProcessStartInfo and starts a new process, whatever _process still holds. After a fatal report the state is probably no longer Starting or Ready, but the old process is still alive and still referenced. It gets overwritten and never killed or disposed. Its Exited handler calls HandleDeath, which checks only for Stopped, so it marks the worker Stopped, nulls _process and fails every queued request. By then _process is the replacement, so the new worker is orphaned and its callers get errors.

I'll fix both ends. Before starting a replacement, I end any leftover process with Kill(entireProcessTree: true), guarded by HasExited, and then dispose it. I catch InvalidOperationException because the process can exit between the check and the kill. I also make the Exited handler capture its own process and pass it to HandleDeath. HandleDeath then ignores the event unless that process is still the current _process. Comparing by identity is more reliable than looking at state alone, since the state check can't tell two workers apart. When the event does apply, HandleDeath disposes the process outside the lock. StopAsync probably already disposes what it kills, but that still needs a look. A test should have a worker report fatal, start again before the old process exits, then let the old one exit. It should check that the new worker's queued requests still complete and that the state is unaffected.